Several casino mini-games misbehave. The win message shows the base reward even though the player is credited more on harder difficulties. On "Hard", eight pairs give 24 EXP, yet the text says "+8.00 EXP". The botany quiz never asks for the last plant in the list. A new game can start with the previous game's points still counted. The sixth-game bonus message should say "for win 6 times in the casino." and the counter should still end up at 0. Players should see what they actually earn, and every game should be fair and start clean.

The reward method credits `theReward * (currentDifficulty+1)` plus a share of that scaled by `setGlück` for WP, MP and EXP. `winResultString`, however, is built from the bare `theReward`. On any difficulty above the first, the message understates the payout. I want the text to show the difficulty-scaled amount, `theReward * (currentDifficulty+1)`, formatted with "0.00" as now. I am leaving the luck portion out of the text on purpose. Luck is a small fractional bonus and the message already mentions luck separately. The tests express the credited total as base times one plus luck, so exact text would be fragile if it included that share. All three branches (harvestpoints, money, experiencePoints) need the same fix, because the fast-touch and botany messages have the same flaw as the memory one.

In `makeNewBotanyKnowledgeList`, both the correct plant and the distractors are picked with `Random.Range(0, currentGameObjectsList.Count - 1)`. With integer arguments, Unity's Range excludes the upper bound, so the last index can never be drawn. That plant is never asked and never offered as a wrong answer. Passing `Count` as the bound covers every index. The `Mathf.RoundToInt` wrapper is harmless on an int and I leave it. One edge case is the distractor loop: with very small lists it could spin, because it needs enough distinct names that also differ from `theLastAnswer`. The new bound only widens the pool, so it can only help that loop.

`pointsCounter` is reset when a game ends, but apparently not on every start path. In the branch that calls `fillCurrentObjectListRandomTag`, sets `anyGameIsRunning` and `hitIt`, the counter keeps whatever the previous game left. A touch game started right after a memory game therefore begins with points it never earned. Zeroing `pointsCounter` at that start point is the minimal fix. I still need to check whether other start branches already reset it, or whether they need the same line.

The daily counter is incremented after each game, and once it exceeds 5 `WaitForAdShowing(2f)` is started. The counter is then zeroed immediately, before the coroutine has even waited. The bonus message at the end of the reward method is built after that delay. It probably reads `dailyGameCounter` to say how many wins triggered it, so it would see 0 instead of 6. I will move the reset to just after `GameData.current.isMessage = true` in the branch that posts that message. The counter then lives until the message is composed and is zeroed afterwards. One thing to watch is that the counter must still end at 0 even when the ad path is the one taken, so the bonus isn't granted again on the next game.

Nothing else in this class should need to follow along. The message strings keep their layout, "Thank you for Gambling! You win … and get +0.001 Luck.", in every language case. Only the number inside them changes.

Tests should pin down the following:
- Fast touch shows "+8.00 MP" when 8 MP are credited.
- Memory on Hard shows exactly "You win +24.00 EXP".
- Clicking into the next game and pressing Start shows the fresh "To start touch the first Plant!" prompt rather than leftover points.
- A long botany run, 30 rounds, eventually offers the last plant of `currentGameObjectsList` as an answer.
- The sixth-game bonus message ends with " for win 6 times in the casino." and `dailyGameCounter` is 0 afterwards.